On the new goods receipt screen, choosing a stock point does not record the branch. The request sets the supplier invoice number instead, so the invoice field can be overwritten and the document never gets its stock point. Picking a stock point should set the branch on the document.

The method that sends one SetProperty action for the stock point builds its request with EntityViewID "1000068", ActionType "SetProperty" and the trimmed Guid. It returns a SetPropertyStockPointList, or an empty one on an exception or a non-success status. But it sets PropertyName to "FenbelixInvoiceNo", and its summary says it is for the supplier invoice number. It looks like a copy of the invoice method where the property name was never changed. The new GRN screen probably reaches it through GRNBAL's SetStockPointValue, passing the stock point row's ID as a string, so the server writes that ID into the invoice number.

I'll make the property name "BranchID" and correct the summary. Nothing else about the request or the failure handling changes. I could fold the near-identical SetProperty methods into one that takes the property name, but that would touch every caller, so I'll keep this fix narrow. I still need to check that the separate invoice path sends "FenbelixInvoiceNo" itself rather than relying on this method, and that the server expects "BranchID" for view 1000068. A test should capture the outgoing request and check three things: PropertyName is "BranchID", the value passes through unchanged, and the Guid is trimmed. It should also check that a failed call still returns an empty list.